The backing field behind SelectedProfileOption is named _selectedProfile, so it does not match the property it serves. Readers have to stop and check whether a separate "selected profile" exists. The field name should match the property, with no change in behavior.

In MainViewModel, the SelectedProfileOption property reads and writes a field called _selectedProfile. The setter passes that field to Set. When the value really changes and is not null, it stores value.Profile.Id as DefaultProfileId, calls ReevaluateAll, and starts SaveAsync without awaiting it. The field holds a ProfileOption, not a profile, so the shorter name suggests the wrong type. It also breaks the usual convention of a field named after its property. This is the same kind of naming cleanup as renaming starts to spans, frames to samples, and inputs to filterChain elsewhere, so I'm renaming it to _selectedProfileOption.

This is a pure rename. The getter, the null guard, the save and the re-evaluation all stay as they are. The field is private, so only this class uses it. I still need to search the file for any other reference to _selectedProfile beyond the declaration, getter and setter. No new test is needed. The existing behavior, that selecting a non-null option saves it as the default and re-evaluates items, should keep passing.